This north/south converter crashes with an InvalidCastException when it gets a decimal, even though decimal is the declared type. Typed-back text also fails or misreads whenever the binding culture differs from the culture the value is displayed in. Both boxed decimals and doubles should convert, and displayed text should parse back.

Today Convert unboxes with a direct (double) cast, so only a boxed double works and a boxed decimal throws. That contradicts the declared type. I will convert through IConvertible's ToDouble, which accepts decimal, double and other numeric types. Passing the culture there does no harm for numbers. A null or non-IConvertible value will still throw, as it does now. The zero-as-north rule and the ±90 bound checks stay as they are.

ConvertBack parses with the binding culture, but Convert formats with CurrentCulture. When the two differ, for example in the decimal separator, the text the user sees does not parse back correctly. I will parse with CurrentCulture so the round trip matches. The better long-term fix would make both directions use the binding culture, but that is a wider behaviour change. The east/west sibling converter has the same two faults, so it gets the same fix.

Tests should check that a boxed decimal and a boxed double give the same text. They should also check that the formatted output parses back to the original value when the binding culture uses a different decimal separator from CurrentCulture.